The input-data export labels columns and converts values using only the drawing's unit system (meters or feet). Civil drawings also carry ambient unit settings for distance and dimension, and users expect lengths and diameters to appear in those units, with headers showing the matching symbol. The infiltration-rate unit should still follow the drawing unit. Today a user who changes ambient units gets headers and values that do not match what the drawing shows elsewhere.

Right now the export decides each unit from DrawingUnits alone, so the test ColumnsShowTheDrawingUnits only sets DrawingUnits before calling ExportSampleNetwork. The expected headers, "Length (m)" and "Inner Diameter (mm)" for meters and "(ft)"/"(in)" for feet, are therefore implied by the unit system rather than by the drawing's real display settings. I want lengths to follow AmbientSettings.Distance and diameters to follow AmbientSettings.Dimension. Infiltration rates have no ambient counterpart, so they keep following the drawing unit, giving "m/h" or "in/h". The export code needs to read the ambient settings for the symbol and for the conversion, and that code still needs a look to find every column that uses length or dimension units.

In the test I set the ambient Distance and Dimension explicitly, using UnitSetting with unit names such as "Meter"/"Millimeter" and "Foot"/"Inch". The precisions are 3 and 2. The test then pins the headers and the p1 diameter value, 300.0 mm or 3.6 in. These inputs match the old expectations, so the current assertions should still hold. That makes this a check that the export reads the ambient units and stays consistent. A stronger later case would pair an ambient unit that differs from the drawing unit. I also rewrite the test comment: headers carry the symbol of the unit a value is shown in, and the infiltration rate's unit follows the drawing unit.